Several validators in the validation controller use local variable names that are misleading, misspelled or cryptic. Examples include a ValidationResult stored in a variable called validationRule, lowercase-run-together flags like hasmap and hassdf, a byte array named signaturbits, and the odd casing in xilapiMappingFileResult. Other validators have the same kind of problem. This makes the validation logic harder to read and review. It also invites mistakes when someone extends these checks. The names should say what each value actually is and follow the project's usual camelCase conventions. Validation behaviour and messages must stay exactly the same.

In the trace file check, the code computes three booleans for whether the variable descriptions include a map file, a data dictionary or a trace definition. It builds a ValidationResult that starts as Success with the TraceMapCompatibleString reason. It downgrades that result to Warning with TraceNoMapString or MapNoTraceString, depending on the combination, and then adds it to the aggregate result. The object is a result, not a rule, yet the variable is called validationRule, and the flags hasmap and hassdf sit next to a correctly cased hasTrcdef. Further down, the XIL API mapping loop uses xilapiMappingFileResult, and the checksum verification decodes the Base64 checksum into signaturbits before passing it to VerifySignature. None of these are functional problems, but they make the code read as if it does something different from what it does.

I'm treating this as a rename-only pass. I'll use hasMap and hasSdf to match hasTrcdef, validationResult for the trace result, xilApiMappingFileResult for the mapping loop, and signatureBytes for the decoded checksum. I'm deliberately not restructuring the conditions or touching the resource strings. The `hasMap & hasTrcdef` test uses the non-short-circuit operator, but both operands are plain locals, so it evaluates the same as `&&`. Changing it would mix a semantic edit into a cosmetic one. Everything passed to the result, including nameof(ValidateTraceFile), the ".XilApiMappingFile" suffix and the format arguments, stays identical. nameof refers to the method, not to any renamed local.

The same cleanup belongs in the sibling validators, so the naming is consistent across the controller. The machine application loop has a variable mf and a misspelled validatationResult. The global properties method names its ObjectValidationResult validationLevel and reuses a variable called rttValidationResult for bypass and XCP checks that have nothing to do with RTT. The bus connector container reuses uniqueNamesResult for handle-id and connectivity checks, calls a child result connectorValidator, and has a nullParameter that is really the first unconnected connector. The communication package check calls its result wrapper. Each of these gets a name that describes its content. Because they are all locals, no callers or public signatures are affected, though I should still check that nothing else in these files reuses the old names.

For verification, the existing validator tests should pass unchanged. What matters is that rule names, levels and reason strings stay the same for each input, especially the Success and Warning branches of the trace check and the checksum error path. A build plus the current test suite is enough evidence.